A user saved as female doesn't come back as female when the user panel reloads, because the gender list and the position the panel picks for a stored "F" don't line up. Female users should reload as Female, and male users should still show as Male.

List_GetGender returns two entries today: "M" at index 0 and "F" at index 1. pnlUser's DisplayGender picks the item by position. It uses index 2 for a stored "F" and index 0 for any value it doesn't match. For a female user, index 2 is past the end of the two-item list. I could change DisplayGender's indices instead, but I'd need to check every caller that indexes into this list. The doc comment only says users.Gender holds M or F, and the list has no item for an empty value. So I'll put an entry with an empty id and empty name between Male and Female. That moves "F" to index 2 and leaves "M" at 0, and it gives "none" a real slot. I'll update the summary to record the positions DisplayGender relies on.

Lookups by name for "Female", such as winAddNew using the picked item, should still find the "F" entry. A lookup by an empty name would now match the blank item, though, so those callers need a check. The test should add a female user, reload it through the position DisplayGender uses, and expect "F". Then it should save genders[0].id and expect "M" on the next reload.